When the app starts offline, or when startup fails and falls back to the dashboard, the status bar gets a generic default look instead of matching the website's navigation bar. It should take the nav bar background colour on these paths too, as normal navigation does.

InitializeApplicationAsync currently sends an UpdateStatusBarMessage with isDefault: true in two places. The first is the branch where notPerformOnlineOperations is true. The second is the catch block, which collapses the nav menu and returns "/dashboard". Both then call SetAppThemeToDeviceTheme. The status bar message is also being reworked so that it states whether the bar should use the website nav bar background, and the navigation interceptor now sends that flag for the Dashboard route. The startup paths should say the same thing. Otherwise the bar looks different depending on whether the user reached the dashboard by navigating or through the fallback.

I change only the message argument and keep the logging, menu collapse, theme call and return value as they are. The old isDefault parameter is probably gone from the message, so I still need to check every other sender of UpdateStatusBarMessage. A test should pin down that both the offline path and the exception path send the message with the nav bar background flag set to true and still apply the device theme.